Assigning null to the StatStartDate or StatEndDate string properties on this TELTEVIA table class throws a NullReferenceException. Their getters already return null when the field is missing or empty, so callers need to be able to set null back, for example to clear a date.

Today both setters pass value.ToString() to base.SetValue. The properties are already strings, so the ToString call adds nothing, and when value is null it dereferences null and throws. The getters treat a missing or empty stored value as null, so null is a legitimate value for these properties. Right now it works on read but not on write.

The fix is to pass value straight to SetValue. I am not coercing null to an empty string in the setter, because the getter already maps both null and empty to null. It still needs a look whether SetValue itself accepts a null string. The int StatType property and any other setters in the class are outside this fix. A test should assign null to each property without an exception, read back null, and round-trip a normal date string unchanged.